When the owner of a registered company saves its time zone and culture through POST /api/v2/Customer/settings, the company loses the alias it got at registration. The customer record that is read back for the save has no Alias or Domain, and the update writes both as null. Saving these settings should leave the alias and domain as they were.

The time-zone-and-culture save (settings type 9) loads the customer, applies the new zone and culture, and writes the whole customer row back. The read it relies on probably does not select Alias and Domain, so those properties come back empty and the update stores null over the values set at registration. The fix is in the service code. I still need to look at whether the read should include those columns or the update should leave them out. Making the read complete seems safer than a narrower update, because other callers of the same update path would otherwise hit the same gap. Whichever I choose, Domain should be checked along with Alias.

A test should pin this down end to end. It registers a company through the existing RegisterCompanyAsync helper and reads the stored Alias straight from public."Customers", asserting it is non-empty so the test cannot pass trivially. It looks up the Id of Europe/Berlin (Version 1) in public."TimeZones", posts the settings with culture en-US as the owner using Basic auth, and then asserts the Alias column still matches. Reading from the database rather than the API avoids masking the problem through any caching or mapping layer.